The 幻影寺院 (HuanYingSiYuan) battle info window is only a shell that can close itself. It cannot be told the current battle state, the copy's battle info, or the player's own battle info. When the task bar is clicked, it also cannot collapse its info panel. The scene and network code need all of this to drive the window.

Right now HuanYingSiYuanInfoLogic only wires up its close button, and OnCloseBtnClick calls Close(). It holds no state, so whatever code handles the copy scene has nowhere to store the battle phase or the server's HYSYCopyBattleInfo and HYSYSelfBattleInfo data. I'm adding plain public fields and thin setters: SceneInit taking a BattleStates value and an int param, SetData, and SetSelfData. This keeps the window a passive holder that the scene layer fills in, with no networking inside the UI class. That fits how the sibling windows (LianLuZhuiJiaLogic, MingWenLogic) are being fleshed out alongside it. The types need the Server.Data and AldaRix.GameEngine.Logic namespaces.

For collapsing, I toggle the active state of aTmUIPanel's gameObject rather than closing the window, so the stored data survives. The panel may not be loaded yet, so I need a null check. I still need to look at the callers in the scene and task-bar code. A test should confirm that the setters store exactly what they are given, and that SetInfoPanelVisible is harmless when the panel is null.